When the header scrolls along with the table body, the table's reported content size leaves out the header's height, so the last rows cannot be scrolled into view. Separately, drawing the highlighted rows leaks a changed GUI content colour into everything drawn afterwards. Both should behave correctly.

The size method builds its height as tableContent.Count times bodyHeight times scaleFactor.y. That only holds when the header is drawn outside the scrolled area. With scrollHeader set, the header sits inside the scrolled content, so the view is short by exactly headerHeight and the bottom rows are clipped. I add headerHeight when scrollHeader is true, before scaling, so the width logic stays as it is. A test should check both settings of scrollHeader and confirm the height differs by headerHeight times scaleFactor.y.

In the highlight drawing routine, GUI.backgroundColor is saved and restored around the loop, but GUI.contentColor is not. The part of the loop that probably changes the content colour still needs a look. Whatever it does, the routine should leave both GUI colours as it found them. So I capture contentColor next to the background colour and restore it at the same point. A test should check that GUI.contentColor is unchanged after drawing highlighted rows.